In the overlays panel, the by-pack category views all listen to the same deserializer change notification, and each one takes whatever category model arrives. When one category changes, for example the purchased packs, every other by-pack view, such as membership collections, replaces its own packs with that category's packs. Each view should only update when the change is for its own category, and otherwise keep its current packs.

OverlayCategoryDetailsByPackViewModel handles OnOverlaysChanged by assigning the incoming categoryModel to CategoryModel and then rebuilding Packs through GetPacks. The existing comment says the overlay type argument is ignored. Because every instance subscribes to the shared deserializer, a single OverlaysChanged event overwrites all of them with one category's data. The handler already receives the OverlayType of the change, so the obvious fix is to compare it with CategoryModel.OverlayType and return early when they differ. That keeps the replace-then-rebuild order, since GetPacks still has to read the new model. Filtering at the subscription point or changing the deserializer's event would mean changing more than this handler, so I'll keep the check local. One subtlety: a view for OverlayType.Pack still accepts an event typed Purchased if its model says Purchased. The match is on the view's current CategoryModel type, not on how it was created, and I should check that callers keep these types consistent.

The test should build two by-pack views over one mocked IOverlaysDeserializer. Their models should have different types and distinct pack titles. It then raises OverlaysChanged with a Purchased model and asserts that the Collection view keeps its "membership" pack. The view type is probably internal, so the test has to reach it by name through reflection and Activator.CreateInstance, and the mocked IOverlaysDeserializer needs the Serialization namespace import.